The disk information boxes on the reader form (total, free and used space) never refresh when the device reports new disk data, because the disk update handler does nothing. They should show the current disk figures, formatted like other file sizes, as soon as an update arrives. A test should also guard this behaviour.

In the form, `disk_OnDataUpdated` has an empty body, so a disk data event changes nothing on screen. The database handler next to it already refreshes the pie chart. I mean to have the disk handler marshal `GUI_RefreshInfoDisk` onto the UI thread through `GuiUtils.CallMethodThatUpdatesControlUI`, passing `tabControlMain`. Handing work to the UI thread this way matters because the event probably fires off the UI thread. Putting the refresh in the handler, instead of re-reading the disk wherever the boxes are touched, keeps the boxes tied to the event that reports the data.

The test adds a check in the existing form test, just before the pie check. It calls `disk_OnDataUpdated` with a null sender. It then pumps messages for up to 5000 ms until `textBoxDiskTotal`, `textBoxDiskFree` and `textBoxDiskUsed` equal `smp.disk`'s total, free and used bytes. The expected strings are formatted with `FileSizeFormatProvider` and the "fs" format. The test also requires `total_bytes` to be above zero, so a blank disk cannot pass by matching empty values. On failure it reports the total box's text.